The sound manager's counter for cycling enemy death clips is named with a typo ("_eneyDieIndex"). Fix the misspelling so the name reads correctly. It goes with similar spelling cleanups elsewhere in the project. The cycling sound behaviour must stay exactly the same.

The private int _eneyDieIndex in SoundManager drives which enemyDies clip plays. Each call first increments it, wraps it to 0 once it exceeds 2, then passes enemyDies at that index to _playSFX. The first death therefore uses index 1, and only the first three entries are ever used. The only problem is the misspelled name, which makes searches awkward and reads sloppily next to the other spelling fixes going in: numOfShurikenFire, processSaveMe and adUnitAdmobBanner. I'm renaming it to _enemyDieIndex everywhere in the file, which means the declaration plus the increment, the comparison, the reset and the array access.

The field is private and not marked for serialization, so no other script or saved scene data should refer to it. A plain rename is enough, with no compatibility shim. I'll leave the logic alone, including the off-by-one start at index 1 and the fixed limit of 2. Changing either would alter the audio, and that is outside this cleanup. A quick check should confirm the project compiles and that successive deaths still cycle through indices 1, 2, 0.